The DB connector's read-only SELECT check does not recognise PostgreSQL's own literal forms, escape strings (E'…') and dollar quotes ($$…$$, $tag$…$tag$). A keyword or ';' inside one can be misread. On PostgreSQL connectors, those literals should be skipped during validation like ordinary string literals.

Today DatabaseConnector calls SelectOnlyValidator.EnsureValid with only the command text and the declared parameter names. It does this before it resolves the adapter. The validator strips literals, quoted identifiers and comments, then scans what remains for ';', keywords and '@' parameters. That stripping only knows the generic forms. On PostgreSQL, the body of a dollar-quoted or E'…' string survives, so a ';' or keyword inside it may cause a wrong rejection, and escape handling can cut the literal off in the wrong place.

The validator is gaining an optional postgreSql flag that defaults to false, so other callers keep their behaviour. I will resolve the adapter first and pass adapter.Engine == PostgreSqlEngineAdapter.Token. I am not enabling dollar quoting everywhere, because '$' could mean something else on other engines. I still need to check whether other callers of EnsureValid or Validate should pass the flag. Tests should show that a PostgreSQL statement with ';' inside $$…$$ or a tagged $x$…$x$ is accepted. The same text with the flag false should behave as before, and an unterminated dollar quote needs a test too.